The league setting screen's UI class does not build. It refers to enum members that the project's enum definitions do not seem to provide: a class-type value for league scene UI, three league mode names and three league level names. Other UI classes have the same kind of fault. Until it compiles, the game cannot be built and run end to end, and the league setting scene cannot be loaded and driven. The screen should compile and act exactly as it was meant to. Each mode and level toggle should keep its object and label, and the class should report the same type as other scene UIs.

LeagueSettingSceneUI does two things with enums. GetClassType returns a class-type tag for the scene UI. The setup code builds m_LeagueModeToggle and m_LeagueLevelToggle as arrays sized by LEAGUE_TYPE.LEAGUE_TYPE_NUM and LEAGUE_LEVEL.LEAGUE_LEVEL_NUM. It puts each toggle in the slot for its enum value, then sets each toggle's Text from the common string table. The code names eGCT.LEAGUE_SCENE_UI, LEAGUE_TYPE.THIRD_TYPE/HALF_TYPE/FULL_TYPE and LEAGUE_LEVEL.EASY_LEVEL/NORMAL_LEVEL/HARD_LEVEL. As far as I can tell from the enum declarations the rest of the code uses, these names do not exist. The class-type enum is CLASS_TYPE with members like CT_SCENE_UI. The league enums use an eLT_ and eLL_ prefix: eLT_1_3_TIME, eLT_2_3_TIME, eLT_FULL_TIME, and eLL_EASY, eLL_NORMAL, eLL_HARD. The _NUM sentinels and LEAGUEGOALTYPE already resolve, so I leave them alone.

The fix is to use the names the enums actually declare. I will not add aliases to the enums or a second enum with the old names. That would keep two spellings of the same values and hide which one is real. Mapping plain ints would throw away the point the comment makes: slots are chosen by enum value, not by scene order. Since the arrays stay indexed by the enum, I only have to get each mapping right. THIRD_TYPE pairs with the "1/3TimeToggle" object, so it becomes eLT_1_3_TIME. HALF_TYPE pairs with "2/3TimeToggle", so it becomes eLT_2_3_TIME even though "half" reads oddly. FULL_TYPE becomes eLT_FULL_TIME. The levels map one to one. The comment that names the 1/3 slot should name the new member as well.

For GetClassType, I pick CLASS_TYPE.CT_SCENE_UI rather than inventing a league-specific member. PostSeasonTreeSceneUI has the same broken return and gets the same fix, so both league scene UIs report the generic scene-UI type. I still need to check whether any caller compares a manager's or UI's class type against a league-specific value. If one does, that comparison now fails quietly instead of failing to compile. GameUI's pause code shows the same pattern with ePrefabClassType.HDLScene, which moves to CLASS_TYPE.CT_HDLSceneManager. I should search for other leftover references to eGCT and ePrefabClassType across the UI classes so the whole build goes through in one pass.

The text setup needs care. The labels are set in FULL, 2/3, 1/3 order with IDs 1009008/1009011, 1009009/1009012 and 1009010/1009013. The levels use 1009016/1009020 for easy, 1009015/1009019 for normal and 1009014/1009018 for hard, separated by two newlines. None of those IDs or orderings should change; only the enum names do. If I swap eLT_1_3_TIME and eLT_2_3_TIME by mistake, the code still compiles but shows the wrong description on each button. That is the main risk here.

A related concern is whether the enum values fall within the array bounds. The arrays are sized by the _NUM member, so if the eLT_ and eLL_ members are the ordinary leading values, every index is valid. I should confirm that neither enum has a gap or a sentinel before the _NUM member.

A test should load LeagueSettingScene through the scene table and inspect the result. Each slot of m_LeagueModeToggle and m_LeagueLevelToggle should hold the UIToggle from the object it names, and each toggle's Text should be the expected pair of strings. GetClassType on both league scene UIs should return CLASS_TYPE.CT_SCENE_UI. A plain build of the project is the first check, since the build failure is the immediate problem.